The shortcut COM interop is declared twice. The code that reads a shortcut's target and arguments declares its own ShellLink and IShellLinkW. The Start-with-Windows code declares a second, separate copy so it can read its Startup-folder shortcut and write a new one. The two copies already differ in small ways, and every fix to one has to be repeated by hand in the other. I want one set of shortcut interop declarations that both the reading and the writing code use, with the Startup shortcut's current behaviour unchanged.

ShellLinkResolver holds a private ShellLink class and a private IShellLinkW interface. The interface stops at GetArguments because the resolver only reads. StartWithWindows has its own private copies of both. Its interface runs all the way to SetPath because Write needs the setters. Its Target method loads the shortcut through IPersistFile, calls GetPath into a StringBuilder sized by its own MaxPath constant, and returns null when the buffer comes back empty. That is the resolver's job again. The copies already differ: one uses nint and marks its buffers [Out], the other uses IntPtr with no [Out]. Only the vtable order really matters, and maintaining two copies is how a slot eventually gets out of step.

I will keep the declarations in ShellLinkResolver and extend IShellLinkW with SetArguments through SetPath. The order has to match IShellLinkW's declared vtable exactly: hotkey, show command, icon location, SetRelativePath, Resolve, then SetPath. A slot out of place would call the wrong method. ShellLink and IShellLinkW become internal instead of private so StartWithWindows can reach them through a using static. I could also expose a write helper on the resolver, but Write sets fields the resolver has no reason to know about, so sharing only the declarations is the smaller step. The doc comments change to say the interface now runs up to SetPath and that it serves writing too.

In StartWithWindows, Target becomes File.Exists followed by ShellLinkResolver.Resolve(...)?.Target. Its private copies and MaxPath go, and System.Text is no longer used there. One behaviour probably changes: a shortcut that fails to load likely returns null through the resolver instead of throwing, so Target's comment should mention that. Tests should pin a round trip: write a shortcut, read back its target and arguments, and check that a missing shortcut gives null.